A configuration file's header can hold notes written as "# ~ text" lines, but opening the file throws them away with every other comment. They should come back with the file. The round-trip test should also check that a saved file keeps its expected content.

Right now the reader skips every line that starts with "#", wherever it appears. So a "# ~" note in the header never reaches the loaded configuration. I only want comments skipped once the command section has begun, which StartActions marks, so the header branch can pick up the notes. Comment lines among the commands should still be skipped as they are today.

The existing test already saves a file through MakeFileButton and reopens it through OpenButton, so I extend that round trip rather than write a new one. I read the saved lines into a list once. I check the "001009" line as before, plus a line that starts with the checksummed form of "7FFB4640" followed by a space. Then I insert "# ~ Store 12" just before the "&" line, which is probably the end of the header, and write the file back. After reopening, I assert that the configuration's notes hold exactly "Store 12", with the "# ~ " prefix removed. If the saved file ever lacks an "&" line, IndexOf returns -1 and the insert throws, so the test also depends on that separator being there.